Invoices issued in the old system can't be brought into this one. Customers who still owe on them therefore show no balance in accounts receivable. We need to load the selected invoices from an export of the old system. Each should keep its own series, number, emission date and total, belong to the customer with that identification, and leave the whole total owed. The import must be all or nothing: an unknown customer or an already-used number stops it, and nothing is kept. The read-only sales document view also needs to list a saved sale's lines.

The sales business class already has helpers that turn data errors into NegocioException. ConsultarDetalleMetodoPago is one, and ConsultarPorNumero looks a sale up by document, series and number. Writes go through EnTransaccion with a transaction constant and a permission constant. Two things are missing. There is no query for a sale's detail lines, which the new read-only consultation view of sales documents will need for its grid. There is also no way to create invoices that came from another system.

The line query is simple. I mirror ConsultarDetalleMetodoPago: call Datos.DetalleVenta.Get().Consultar(ventaId) and wrap any failure in NegocioException.

For the migration, the normal invoice save path is the wrong tool. It probably expects product lines, taxes and electronic authorization data that these old invoices don't have. Instead I build each Venta directly as a VENTAS_FACTURA document:
- The imported total goes into NoGravados, SubtotalNoGravados, Subtotales, Subtotal and Total.
- Saldo is set to that total, with no lines.
- Autorizacion and ClaveAcceso are empty strings.
- The state is INGRESADO, and the point of emission and user come from the session.
- Fecha and FechaElaboracion take the current system time.
- FechaEmision comes from the row, and FechaVencimiento equals it, so the debt is due from that date.

I insert with Datos.Ventas.Get().Agregar, record the audit entry, and register the receivable through CuentasPorCobrar.AgregarVenta, so the balance appears where collectors look. Running the whole loop inside EnTransaccion under the invoice-add transaction and permission gives the all-or-nothing behaviour. Throwing a NegocioException midway should roll back every invoice already inserted.

The input is a DataSet with a "venta" table. Its columns are Seleccionado, Serie, Numero, Identificacion, FechaEmision and total. Edge cases:
- Rows whose Seleccionado is not 1 are skipped.
- The customer is found with BuscarTercero using the identification cut to at most 10 characters plus a "%" wildcard, search type 2. That is probably so a 13-digit RUC from the old system still matches a customer stored by a 10-digit cédula prefix, and the reverse. If nothing matches, the message names the identification and the invoice number.
- A series and number already present for the document type aborts with "ya existe".
- A duplicate within the same file is probably caught the same way, since the first copy is already inserted in the open transaction. That depends on ConsultarPorNumero using the same connection, which still needs a look.

Elsewhere, a screen has to read the old system's export into this DataSet shape, let the user tick rows, and call the import. The consultation form has to call the new detail query.

A test should build a DataSet with one selected and one unselected row for the test customer. It should then check the following:
- The selected invoice exists with its own series and number.
- Its total and saldo equal the imported amount.
- The customer's receivable balance rises by that amount.
- The unselected row was not stored.

Ideally the test also shows that an unknown identification or a repeated number leaves nothing behind.